The test host's team-member selection and training-focus helpers each contain their own copy of the same loop, which turns one toggle in a panel on and the rest off. This is a refactor with behaviour unchanged: keep a single copy of that toggle-exclusive logic so the two helpers cannot drift apart.

Right now the team-selection helper loops over the panel's children and sets each Toggle's isOn to whether its index equals n, then calls office.SelectTeamMember on child n. Focus repeats that loop on Office().trainingFocusPanel's transform. Its summary says it turns toggle n on and the others off, and that -1 turns all off. Both loops are identical, so I'm pulling the loop into one private helper that takes a Transform and an index, and calling it from both places.

The team-selection helper checks n and throws an ArgumentException before doing anything else, so that check still runs first. Focus keeps passing n straight through, and -1 still matches no child, so every toggle goes off. Nothing outside this class should need to change. A test should pin down that, for both panels, exactly the toggle at index n is on, and that -1 on the focus panel leaves all of them off.